The signature-merge code that splits '★'-delimited entries is cluttered with calls that turn each field into a string even though it already is one. Strip that noise so the parsing is easier to read and review. Behaviour should stay exactly the same.

In the two loops over p_ls_content, each entry is split on '★' into a string array. Then every field that is read is passed through ToString(). That covers signData, signType and CertBase64 in the first loop, and strReqDocSealContext, RequestIP, strPackageId and strSealCode in the second. Split already returns strings, so on a string element the call just returns the same value and only adds noise. Other files in this cleanup are also being tidied, mostly their logging calls, so this fits the same pass.

Dropping the calls keeps the same values and the same indexing. A short entry still throws IndexOutOfRangeException at the same place, because the array lookup comes first. Split never yields null elements, so no null case changes either. Each loop still keeps only the last entry's fields. I'm not fixing that here. A test only has to confirm that a well-formed entry produces the same field values as before.